The code carries casts that do nothing, such as widening an sbyte to int before a comparison, casting both sides of a reference comparison to object, or casting an sbyte count to int before using it as an array length. They make the logic hard to read and hide what each check really does. I want these spots written in plain form across this class and the related packet-handling and auto-play code. Behavior must stay exactly the same: the same items get marked equipped, the same actors get removed, and packets are read in the same order.

In this class, MarkTriggersFired casts both item.Category and category to int before comparing them. ClearEnemies casts actor and Player to object, and casts State and OwnerId to int. The sync branch casts both sides of the Player-versus-actor check to object. The sample arrays are sized with the sbyte count cast to int. C# already promotes sbyte and short to int in comparisons and accepts an sbyte as an array size, so the numeric casts are noise. A negative sampleCount throws with or without the cast, and the loop bound compares against the same value, so that case is unchanged.

The one cast I can't drop blindly is the cast to object. With it, the code is guaranteed to compare references. Without it, an == or != operator defined on Actor3, or on the type of Player, would run instead. I still need to check that no such operator exists on those types. If one does, I keep the object casts there. Actor3.Distance and the 240 threshold stay as they are, and so do the short-circuit order and the read order from GetScheduleAlt, so the packet stream is consumed the same way.

The same cleanup applies to the related files: casts on constructor arguments to GameItem, PotionItem and BoatWakeEffect, casts on loop bounds, and upcasts like (Actor3)GameScreen.Player. There I have to confirm that dropping a cast doesn't make the compiler choose a different overload, for example a short versus sbyte parameter on PotionItem, or a changed integer type in the TrigLookup multiply-then-divide. A test should pin down that ClearEnemies keeps the player and any actor in state -29 owned by the player, and removes every other actor. It should also check that MarkTriggersFired matches on both id and category, including negative category values.